The lobby test suite has no check that finished conquests can be collected all at once. When several conquests in an account are complete, the Completed tab should show them as finished along with a receive-all button. Tapping it should end every one together, grant all their gold rewards and hero experience, and clear them from the list. Without a test, this flow can break unnoticed.

The lobby tests drive the client through a script of taps, waits and screen dumps, then assert on the dumped lines. I want one more test in that style for receiving every finished conquest in one action. The account_conquest.json fixture has two conquests sent long ago, so both should already be finished. I open Menus/Conquest, switch to Tab_Completed and take a screen. That first screen should show the IsFinished sprite on Conquest_True_002000 and Conquest_True_001000, plus List/ButtonReceiveAll. Then I tap the button, wait, and take a second screen.

The second screen has to pin down everything the bulk receive does, not just one part. The ResultPanel reward grid should hold both gold items, 4000 and 2000. The hero grid should show heroes 16 and 17 at Lv.7 and Lv.6. The gold label should read 126,000. I also assert that no "Conquest_True" row is left, which catches a flow that only claims the first conquest or leaves entries behind. These exact values depend on the fixture's starting gold and hero xp, and I still need to check them against the fixture. I use the existing Shows and LoginTests.Screen helpers rather than adding new assertion code.